In the oscillating movement scripts, the direction flag is called `isleft`, but it is true while the object moves toward +x, which is rightward. The vertical script reuses the same name for up/down motion. The names mislead readers and need to describe the actual direction.

In `Move`, `Update` sets `isleft` to true once the x position drops below -2.51f and sets it false above 2.51f. When the flag is true the object steps by +0.01f in x. So the flag actually means "moving right", and the comment explaining this only exists because the name says the opposite. `MoveY` copies the same pattern on y, stepping +0.05f upward while a flag also named `isleft` is set. There, "left" has nothing to do with the axis at all.

I'll rename the field to `movingRight` in `Move` and to `movingUp` in `MoveY`. Once the name tells the truth, the explanatory comment can go. I won't invert the flag's meaning to fit the old name, because that would mean flipping every condition and risks changing behaviour. Thresholds, step sizes and the initial false value all stay as they are. The field is private, so nothing outside these classes should reference it, though a quick search is worthwhile. A test only needs to confirm that the bounce-between-bounds motion is unchanged.